The helper that fetches a new phone number is named like a button click handler (`getNewPhoneNoButton_Click`), but it takes no arguments and is called directly from several places. The misleading name invites confusion with event wiring. It should be renamed to describe what it does.

Right now a private method named `getNewPhoneNoButton_Click` takes no sender or event args. It calls `setContactPhone()` and then starts a `Task.Run`. It is invoked from three places: after the copy button resets `ClientState.setPhoneNo`, from the retry path after a successful `ClientState.signIn`, and when a saved `setPhoneNo` is restored into `newPhoneNoTextBox`. The `_Click` suffix suggests it is a designer-wired event handler, which it can't be with that signature. Readers may also go looking for a button hookup that probably doesn't exist.

I'll rename it to `getNewPhoneNo` and update all three call sites. This keeps behavior identical and avoids adding a wrapper or keeping the old name as an alias. Before renaming I still need to check that no designer file or other code refers to the old name, since a stray reference would break the build. No new test is needed beyond confirming the project compiles and the phone-number flows still work.